The update-manifest helpers that choose between the default and the international manifest data each compare the culture's LCID against a bare literal 1033. The same magic number is repeated in four methods and probably in other parts of the product that care about the default (US English) locale. That makes the intent unclear and risks the copies drifting apart if the default locale is ever redefined. The default-locale check should rely on one shared, named definition from the localization contracts, so every component agrees on what "default language" means. Behaviour must stay exactly the same.

Today GetVersion, GetReleaseNotesLink, GetSha256Hash and GetDownloadLink all follow the same pattern. If cultureInfo.LCID is not 1033 and manifest.HasInternationalSupportForCulture(cultureInfo) is true, they return the matching field from manifest.ManifestInternational. Otherwise they fall through to the default manifest data. The literal 1033 carries the whole idea of "this is the default locale", but nothing in this file says so. Other code that makes the same decision probably hard-codes the number on its own.

I want the value in one place that describes localization, so I am putting a DefaultLcid constant in Replay.Localization.Base.Contracts, under LocalizationConstants. That assembly is the natural owner of locale facts, and this contracts project can reference it with a new using. I considered a private const in this static class, but that would only cure the duplication inside this file. Other consumers would still carry their own 1033. I also thought about comparing against a CultureInfo name string, but that would change the comparison semantics, and I want it to stay a plain integer equality on LCID. The constant has to keep the value 1033 so the four conditions behave exactly as before. I still need to check whether other places in the solution use 1033 and switch them to the shared constant. I also need to confirm that the project reference to the localization contracts exists or add it.

A test should pin down the branch behaviour. For en-US, all four helpers return the default manifest values even when the international manifest supports that culture. For a supported non-default culture they return the ManifestInternational values. For an unsupported non-default culture they fall back to the defaults. I would also assert that LocalizationConstants.DefaultLcid equals CultureInfo("en-US").LCID.